When a sales order of type "General Item Sale" is saved, the detail lines are written with the wrong starting sequence. The code takes the highest value of the grid's first column, whatever that column holds, and it never tells the detail writer which form it belongs to. Line numbering should come from the grid's Line column, and blank or unreadable cells must not break the save.

Today Insert_Detail builds a Generic_Detail that carries only the ID. For the General Item Sale case it sets Master.Seq to CInt of the maximum of Cells(0).Value over every grid row, and that includes the new row. This has two problems. Column 0 is not necessarily the Line column. Also, Max over raw cell values compares them as objects, so a Nothing cell in the new row or a mix of types can give a wrong result or throw. I'll read Cells("Line") by name and pass each value through ToDouble(…, 0) before taking Max, so empty cells count as zero and the comparison is numeric. That matches how the PO form now looks up lines by column name.

Generic_Detail also needs a reference to the form, so I'll set .FRM = Me. That way DcDefTrans.INV can reach form-level settings through Master, as the quotation and PO detail classes probably do. I still need to check that Generic_Detail declares an FRM member of a compatible type. A test should check that Seq equals the highest Line value when the grid holds a new row and a blank Line cell.